Once a wall's unlock condition is met, the wall keeps breaking again and again. A new rubble sequence starts on every frame the completion key reads 1, and each one spawns fragments for many seconds. The wall should break exactly once.

While comenzarDestruir is set, Update calls estrellasTotales every frame. Each frame that the completion key reads 1, that path calls romper. romper is a long coroutine: it runs an outer loop over arrayMuritos with nested steps, waits 0.01 s per step, and spawns fragments into slot i as it goes. Because it is started again every frame, many copies overlap, and the rubble is rebuilt over and over. I don't want to restructure Update or the estrellasTotales path, because that per-frame structure is shared by several wall scripts. The cheaper fix is to guard romper itself. At the top it checks primeraVez: if the flag is clear it yields break, otherwise it clears the flag and carries on.

Clearing the flag before the first yield matters. Any later call that starts while the first run is still going then exits immediately. I apply the same guard to the sibling wall scripts, DesbloqueoMuros, A0, A3 and the other one, and update the comments in DesbloqueoMuros and A3 so they no longer say the wall is rebuilt each frame. I still need to check that primeraVez starts out true and that nothing else reads it and expects the old meaning. A test should hold the completion key at 1 for several frames and confirm the fragments spawn from a single run.